When an item's linked product is changed with link sync on, the old link is deleted in the accounting system before the new product code is saved locally. If the accounting system is unreachable, the local change is lost. The local link should be saved first, so a failed sync cannot undo it.

Right now the double-click handler in the form deletes the old item_product row. With the "l" setting at "Yes", it then calls InvoiceSystemConnector.DeleteItemLinking for the old code. Only after that does it set the new code and call Update(false). When that remote delete throws, the exception escapes before Update runs, so the row stays deleted locally. I'll remember the old code in oldCode and keep the local Delete where it is. Then, after Update(false), inside the existing sync branch, I'll call DeleteItemLinking with oldCode when it differs from the new code, ahead of UpdateItemLinking. That keeps the remote order of delete before update and just moves both after the local save. If the code is unchanged, no delete is sent.

To test this I need to break the accounting address at the exact moment the user presses OK. So the test helper PickProduct gets an optional beforeOk action that runs after the code is set and before DialogResult is assigned. The existing test then picks KUB-300 while the address points at an unreachable endpoint. It expects the handler to throw, and asserts that the local row holds KUB-300.